When the framed image history lookup finds no rows, the response carries the message and a zero count but not the status code returned by the stored procedure's @Rcode output. Callers get the response type's default code and cannot tell what the procedure reported. The empty case should return the procedure's actual code.

Today, when the result is empty, the else branch sets only responseMessage from @Rmessage and RecordCount to 0. The comment there says responseCode keeps the response type's default, even though responseCode has already been read from @Rcode a few lines earlier. The fix is to assign that value to objResponse.responseCode in the empty branch as well, and to update the comment. A test should check that an empty result returns the @Rcode value along with the message and a zero count.

While I'm in this method, I also want to change how the class field objFramedImageHistoryBOList is handled. Right now it is replaced with a new empty list before the dataset is read. I'll build a local list instead and assign it to the field only at the end of the try block. That way the field changes once, after processing finishes. If dsResult is null, the field still ends up as an empty list. If an exception is thrown, the field is not reassigned and keeps its previous contents. I need to check whether callers rely on it being cleared in that case.